When the palette changes and some layer has reduced opacity, the canvas keeps showing colours from the old palette. It should redraw with the new palette, blending translucent layers correctly, just as it already does in band mode.

The palette-change handler rebuilds `_paletteLut` from `Project.Palette` and the work palette. It then calls `RecomputeAll` only when `_splitIndexSnapshot` is non-null, which is band mode. In every other case it assumes the cached index composite is still valid and only reconverts the whole canvas. That assumption breaks when a layer has reduced opacity. Such a layer goes through the colour compositor, so its blended output was computed with the old palette colours, and a plain reconversion of indices can't correct it.

The fix is to widen the condition so it also takes the full-rebuild path when `BandHasReducedOpacity(Project.RootFolder.Children)` reports a translucent layer. I'm reusing that existing check rather than adding another way to detect the colour path. I still need to confirm it walks nested folders. The doc comment needs updating to match. A test should change the palette with a half-opaque layer outside band mode and assert that the blended pixels reflect the new colours.